On the login screen, signing in can update the bound connecting status and access code from a background thread, because the code after the Firebase user lookup and the login call resumes off the UI thread. Bound properties should only ever be updated on the UI thread.

Right now the login flow calls BeginLoading, then awaits GetFirebaseUserAsync and serviceProvider.LogIn, both with ConfigureAwait(false). Everything after those awaits runs on a thread-pool thread. That includes the remaining flow and the loading and status updates that views are bound to. Navigation to MainViewModel already goes through RunOnMainThreadAsync, so it is fine. The rest of the method probably is not. The cause is just the ConfigureAwait(false) on those two awaits.

I could wrap each later property update in RunOnMainThreadAsync. That is scattered and easy to miss. Since this method starts on the UI thread, it is simpler to drop ConfigureAwait(false) from the two awaits so the continuations come back to the UI context. I'll add a short comment saying why. The navigation call can keep its own ConfigureAwait(false), because it already marshals itself. The guest list view models get the same fix: their loads are awaited and one of them handles change events on the UI thread. A test should check that status, code and loading state are set on the UI thread after a successful or failed login.